Several files in the TSUI namespace carry `using` directives for namespaces they no longer reference, such as TMOS_TsControl.Forms, TmosSupplement.Resources, the HJ212 static import and Prism.Mvvm. This clutters the headers, hides real dependencies and ties these files to assemblies they don't need. Each file should import only what it actually uses, and every file should still build.

The header of this file pulls in a long list of namespaces. Many look like leftovers from code that has since moved or been deleted: the TMOS_TsControl Forms and DBModel namespaces, TmosSupplement entity and resource namespaces, TsControlor.Entity, TsControlor.HJBase, ModifyTheOriginalData.DBModel, Prism.Mvvm, and a `using static HJ212.HJ212`. The same pattern shows up in several sibling TSUI files, so I'll clean them up together. I'm only deleting directives, not adding or reordering any, and I'm keeping the ones still in use, such as QuariLor, MyUiLibrary, the TsControlor Model, Manager, CMD and BLL namespaces, and the System ones.

The risk is that something still relies on a removed namespace without an obvious match by name. That could be an extension method, a type used only in an attribute, or a member brought in by a static import. I'll take each removal to the compiler and not trust that it looks unused. There's no behaviour to test. The check is a clean build of the whole solution, and if some project reference is only there for these imports, it probably needs a separate look.